The hosted service no longer builds. Elsewhere in the project, the host and middleware namespaces have been renamed so they no longer carry the FVCWindowsService prefix. The named arguments of VideoCatalogService.SetHostingInfo have been renamed too. This file still imports the old namespaces and passes the old argument names in both places where it sets hosting info. It should compile against the current names, with exactly the same behaviour for the enabled and disabled hosting cases.

Right now this file imports FVCWindowsService.Host and FVCWindowsService.Host.Middleware. It calls VideoCatalogService.VideoCatalogService.SetHostingInfo with the named arguments requireAuth, videoBaseUrl, photoBaseUrl and actorPhotoBaseUrl. The call happens in two places. One is the fallback taken when hosting is disabled, which passes enabled false, nulls for every URL and useIdBasedStreaming false, so the catalog service doesn't crash on null. The other is the static file setup, which builds URLs from $"http://0.0.0.0:{port}" with the /files/videos/, /files/photos/ and /files/actors/ paths. Since the namespaces are now Host and Host.Middleware and the parameters are authRequired, videoUrl, photoUrl and actorUrl, both calls fail to compile.

I'll update the usings and rename the named arguments to match, keeping every value as it is. I'd rather keep named arguments than switch to positional ones. Named arguments protect against silently swapping the three URL strings if the parameter order ever changes. I need to map each old name to the right new one: actorPhotoBaseUrl becomes actorUrl, and the mapping must not be shifted by one. I should also check whether anything else in the file refers to types from the old namespaces. A build is the main check. A useful test would set hosting info through both paths and confirm that the video, photo and actor base URLs and the auth flag reach the catalog service unchanged.